When a user clears a cell in the widget editor's Properties or Callbacks grid, its null value throws. The change the edit opened on the model is then left unclosed. A cleared cell should simply store an empty text, and each edit should raise exactly one model change.

Both cell-changed handlers call BeginUpdate on the dialog model and then read iCell.Value.ToString(). The properties handler also does this again when it stores DefaultValue. A null value throws right after BeginUpdate. In the properties editor the catch only reports the failure through _messagingHandler, so EndUpdate is never reached. The callbacks handler has no try/catch around it at all. I'll read the value with Convert.ToString, which turns null into "". Guarding each call site separately would be easy to miss in one place. In the properties catch I'll also call EndUpdate, because nothing before BeginUpdate throws there, so any exception reaching it leaves an open update.

The test sets Properties cell [2, 0] (the default value) and Callbacks cell [1, 0] (the delegate) to null. It checks that the model holds "" for both and that Changed fired exactly twice, once per edit. That pins down both the empty-text reading and that each change really closes.